The method that sets the quick-access checkbox states (home, common bookmark, personal bookmark, download and the three Ss* shortcuts) looks up each shortcut's entry in a local variable named `ccate`. Nothing tells a reader what that name means, so the repeated "missing or not Visible means unchecked" checks are harder to follow and review than they should be. Other files have the same problem with names like `aunib2`, `idct`, `oprn_list` and `tres`. Please give these locals names that say what they hold, so the code reads plainly. Behavior must not change.

For each shortcut, the method sets the matching `...Visible` property to true. It then calls `FirstOrDefault` on `QuickAccessDataList` with that shortcut's GUID from `GrobalInfo` and stores the result in one reused local, `ccate`. If that local is null or its `Visible` is false, the matching `...Checked` property is set to false. The pattern repeats for Home, CommonBookmark, PersonalBookmark (only under `GrobalInfo.AllowPrivateBookmark`), Download, Ssd, Ssf and Ssm. The comments above the first lookup explain the rule well. The variable name works against them.

The problem is only readability. `ccate` does not describe a quick-access entry, and it is unclear what it was meant to stand for. Someone reading the Ssm block has to scroll back to the declaration to learn that it holds the looked-up entry for a GUID. I want a name that states the role directly, and `qaEntry` does that. It matches the `Qa...GUID` constants and the `QuickAccessDataList` it comes from.

The repeated block does invite pulling the lookup and check into a small helper that takes a GUID and returns whether the entry is shown. I am not doing that here. The task is to make names readable with no change in behavior. A helper would change the shape of every block, including the ones inside the `AllowPrivateBookmark` condition and the other conditional sections. That would make the review wider than a rename should be. It would also touch the comment's note that Home and common bookmark are only ever set to false. That logic I am deliberately not altering in this pass. A pure rename keeps each block comparable line for line with what is there now.

The one local is declared with `var` at the Home lookup and reassigned in every later section. So the new name has to fit every use, and every reassignment has to switch over with it. A missed one would fail to compile, not misbehave, so the compiler catches gaps. I also check that no `qaEntry` already exists in this method's scope, which would shadow or clash. The lambdas use `p`, so they are unaffected. The null check stays first in each condition, so the short-circuit guarding against a missing entry is untouched.

The same cleanup applies to the other opaque locals named in the request. `aunib2`, where the default home, common bookmark and private bookmark entries are built, becomes `qaItem`. The `InitPos` split array `idct` becomes `initPosParts`. `oprn_list` in `GetZipInnerFileList` becomes `zipEntries`. The required-size ref value `tres` in the policy buffer retry loop becomes `needSize`, which makes `init_sz = needSize + 1` read as intended. Each of these is local to its method, so no callers or bindings are affected. The remaining files still need a look for other names of this kind.

Since behavior should be identical, a test should pin down the existing outcomes. When the list has no entry for a GUID, the matching `...Checked` property ends up false. When the entry exists with `Visible` false, it also ends up false. `...Visible` is set true in each section that runs. The personal bookmark properties are only touched when `AllowPrivateBookmark` is set. Running that before and after the rename should give the same results.